The data transfer and key import only work when the ApoCD source is the root of a drive. Paths to the Keys, MiscData and Install folders are built from a bare drive letter plus ":\", and pharmacy IK folders under Keys are found by comparing path length with a fixed "x:\Keys\123456789". If the disc content sits in an ordinary folder, such as a copy on disk, a share, or a temp directory in automated tests, nothing is found. The transfer should work from any source location the transfer info describes, while still accepting only 9-character IK folder names.

Right now every place in this form that touches the disc joins `transferInfoDVD.LaufwerksBuchstabe` with ":\\" and a fixed subpath. This covers the key directory in both key-handling handlers, the MiscData check and the `doDatenbankAktualisierungen` call, and the Info462.txt and apokompass.msi paths in `IsVaildVersionCheck`. The IK folder scan goes further. It keeps a directory only if its full path length equals the length of "x:\\Keys\\123456789". That literal encodes two assumptions at once: a one-letter drive root, and a 9-character folder name. Any other root breaks the filter even when the folder names are correct.

The transfer info already has `getLaufwerksBuchstabePlus()`, and the other form uses it as the root prefix, so I use it here too instead of adding a second way to build the root. It probably returns the root with its trailing separator, since the callers append "Keys" and "MiscData\\" directly. I still need to check that it always ends in a backslash. If it does not, "Keys" would run into the last folder name. For the IK scan, I keep the idea of a length check but base it on the real `keyDir` plus a separator and nine characters. `Directory.GetDirectories` returns entries prefixed with the path exactly as it was passed, so this is equivalent to checking that the name is nine characters long. The existing `Substring` of the last nine characters and the parse stay as they are. I am not changing how keys are processed, only where they are looked for.

The sibling form needs the same treatment. Its checks of 12 and 19 characters become offsets from the prefix, `ApoIKTransferAuftrag` receives the prefix, and its MiscData update uses the prefix. Otherwise the two forms would disagree about the source root. Other callers of `LaufwerksBuchstabe` that append ":\\" still need a look.

A test should point the transfer info at a temp folder rather than a drive. It should lay out Keys with one 9-digit IK folder plus folders with 8- and 10-character names, and check that only the 9-digit one is picked up. With MiscData present, the database update branch should run. `IsVaildVersionCheck` should find Info462.txt and apokompass.msi under that folder. One more case should confirm that a plain drive root still produces the same paths as before.